When a user's role changes on the model side, the user tab view model shows the new role but also sends it back out as if the user had changed it. This can trigger redundant or looping updates. Incoming role changes should only update the display. Also, the view model stays subscribed to the user's property changes after teardown.

In User_PropertyChanged, the "UserRole" branch assigns Role through its public setter, looking up the matching entry in Roles by User.Info.userRightsLevel. The existing comment admits the problem: the setter sends the new level back out unless it equals the current one. So a role that arrives from the model gets echoed outward. I want a path that updates the displayed role without that side effect. SetRoleNoUpdate, taking the user, should set the backing field and raise the change notification, but skip the outgoing call. Its exact behaviour still needs a look. I prefer that to guarding inside the setter, because the setter is still the right path for changes the user makes.

Separately, the cleanup method unhooks the LSEventHandler listeners but leaves User.PropertyChanged attached. That keeps the view model alive and still reacting after disposal. I'll detach it, guarded against a null User. A test should check that a "UserRole" change updates Role without sending anything out, and that after cleanup further User property changes are ignored.